When pairing is enabled and several RF devices are paired in the same window, each one is offered the same address. That address was picked when pairing started, so later devices can collide with ones already paired. Each device paired in the window should get its own free address.

Right now the method that toggles pairing sets _rf.IsResponsingInitRequests and computes _rf.ResponseInitAddress once from GetNextFreeRfAddress(), and the existing comment already admits the flaw. Nothing refreshes the offered address afterwards. So once the first device takes that address, every later init response in the same window offers an address that is already in use. The fix is to recompute ResponseInitAddress each time a device pairs. That happens in the handler that raises DeviceInitReceived and then looks up _rf.PairedDevices[e]. I'll call GetNextFreeRfAddress() there, right after raising the event and before identification. That way the next requester already gets a fresh address even if this device's identification later fails.

I also update the comment in the enable method so it states the new behaviour. I still need to check that GetNextFreeRfAddress counts the device that just paired as taken at that point. If it only looks at wrappers registered after identification, it would hand back the same address again. A test should pair two devices in one window and assert they end up with different addresses.